The command dispatcher in HostCommands splits each script line into tokens and keeps them in a one-letter local, `w`. That name shows up in nearly every branch: frames, wait, key, axis, mouse, click, call, show, scene and the unknown-command fallback. It makes the parser harder to scan and review than it needs to be. I want the local given a descriptive name so the code reads clearly. Nothing else should change: every command must parse, run and report errors exactly as it does today, and the echoed output must stay the same.

Right now the method trims the line, returns early for empty lines and lines starting with "#", and echoes the line with a "> " prefix. It then splits the line on whitespace with empty entries removed and stores the tokens in `w`. The switch on `w[0]` dispatches to Host calls or to the Click, Call and Show helpers, reading arguments by index. Optional arguments are guarded with checks such as `w.Length > 2` for the key frame count, `w.Length > 3` for the mouse button and `w.Length > 1` for show. The whole switch sits in a try with a catch on Exception.

The only issue is readability. A single letter repeated across a dozen index expressions makes it easy to misread which token a branch uses. I'm renaming it to `words`, which matches what the split produces. I considered parsing arguments into named locals per command, or adding an arity check up front. Either one would change behaviour: missing arguments currently throw an IndexOutOfRangeException and land in the catch, and a stricter approach could alter that path or the message the catch prints. Renaming alone keeps every branch's semantics intact, which is what's being asked for.

The edge cases to preserve are the optional-argument conditions, with the same comparisons and the same indices. The key command must still default to one frame when no count is given. The mouse command must still press, advance a frame and release only when a fourth token exists, then advance one more frame. The `Skip(2)` for call must keep passing the remaining tokens. The default branch must still print "unknown command: " followed by the first token. Nothing outside this method refers to the local, so no other file needs to change. I still need to check that the catch block and anything after it in the method don't use `w`, and update them if they do.

A test should drive a small script through this entry point: a comment line, a blank line, "key" with and without a frame count, "mouse" with and without a button, "show" with no argument, and an unknown command. It should assert that the echoed lines, the unknown-command text and the sequence of Host calls are the same before and after the rename.